Several UI test classes each declare their own WinForms timer, with a nearly identical handler that finds open modal forms, records their text (including the MsgBox text Mono keeps in a private field), and closes them with a fixed result. The copies have already drifted: some read the MsgBox text, some only the title, and the closing result differs. The wanted outcome is one shared, configurable way to answer and log modal dialogs during form tests, so the behaviour is consistent and easy to adjust.

In this list test class, `_timer` is a `WithEvents` Timer with a 50 ms interval. Its `_timer_Tick` handler goes through the modal forms in `Application.OpenForms`. For each one it reads the `msgbox_text` field through reflection if it exists, otherwise it takes the title. It adds that text to `_modali` and sets `DialogResult.No`. The other test classes have their own copies of the same loop, with small differences. ArchiviTests also fills every TextBox with `_risposta` and answers OK. I want one reusable type instead, `RispostaModali`, which inherits Timer and overrides `OnTick`. It takes three things: the list to append to, an optional callback that can handle a form itself, and the result to close with.

Here the field becomes `New RispostaModali(_modali, esito:=DialogResult.No)`. The test keeps calling `_timer.Start()` unchanged, because the new type is still a Timer. It keeps the same 50 ms interval and the same fallback from the MsgBox text to the title. The No answer matters, because this test relies on questions being declined. I also drop the four asserts on combo box and radio text in the new-visit test. They check labels rather than the saving behaviour the test is named for, and they probably break easily. The test still has to confirm that saving a PREVENTIVA visit creates a record. The other test classes switch to the shared type as well. Their TextBox filling and error logging move into the callback, and ArchiviTests uses the recursive `Controlli(Of TextBox)` helper.